The upgrade report code that compares foundation components is hard to follow because its variable names say the wrong thing. The list that holds the house's current floor headers is called `floorHaderUpgrade`, so it reads like upgrade data. The real list of upgrade headers differs from it by one letter, and both names carry the "Hader" typo. The calculated base values are called `artiBase`, and that name does not say what it holds. I want names that say plainly which data is current and which is upgrade, so the next person does not mix them up. The report output must stay exactly the same.

In the foundation section, the slab block pairs each upgrade slab with the entry in `slabBase` that has the same Id. It runs `FoundationComponents.CalculateSlab` on both and adds an `UpgradeOption` whenever `ThermalBreakEdge.nominal_rsi` or `AddedToSlab.nominal_rsi` differ. The floor header block works much the same way. It fills `floorHaderUpgrades` from `h2k.GetUpgradesByType<FloorHeader>()` and then assigns `floorHaderUpgrade` from `h2k.GetComponentsByType<FloorHeader>()`. So the singular name holds the current components and the plural holds the upgrades. For each upgrade header that has a matching Id in `floorHeaderBase`, it looks up the current header, runs `CalculateFloorHeader` on both, and compares `Header.nominal_rsi`.

The logic is not the problem. The names are. `floorHaderUpgrade` and `floorHaderUpgrades` differ only by a trailing "s", yet they hold opposite things, and one of them is misnamed. Anyone reading `baseFoundation = floorHaderUpgrade.FirstOrDefault(...)` would think the base value comes from the upgrade list. That is exactly the confusion that leads someone to swap the arguments later. `artiBase` does not say that it is the `FoundationComponentItems` calculated from the current component. It should read as the partner of `slab` or `floorheader`.

So I rename the variables. `floorHaderUpgrade` becomes `currentFloorHeaders`, `floorHaderUpgrades` becomes `floorHeaderUpgrades`, which also fixes the spelling, and `artiBase` becomes `baseItems` in both the slab block and the floor header block. I am choosing a rename over a restructure, even though the code invites one. The list is created twice in a row before it is overwritten by `GetComponentsByType`, and the Id loop over `floorHeaderBase` only confirms a match before a second lookup does the real work. I leave both as they are and touch only the names, so the result is easy to review and cannot change behaviour. Tidying those can come as a separate step.

The edge cases stay exactly where they were, and I should not claim otherwise. `baseFoundation` can still be null when there is no current slab with the same Id, and it is still passed to `CalculateSlab`. The comment above the floor header loop still applies: if the collected base headers share an Id, the option is repeated. The rename changes neither of these, and the comments near them still read correctly with the new names.

The same mix-up between "base", "upgraded" and "component" appears in other upgrade sections, so those get matching renames to keep one vocabulary across them. In hot water, the object from `GetUpgradesByType<HotWater>()` was called `baseHotWater` and the one from `GetComponentsByType` was called `upgradedHotWater`, which is backwards. They become `upgradeHotWater` and `currentHotWater`, and the nearby comments, including the "SWH to something else" note, need rewording to match. The generation section's `HouseUpgradeWind` and `HouseComponentWind` cover photovoltaic as well as wind, so they become `generationUpgrade` and `generationComponent`. In the hot water option builder, `storing` really means the wording has already been chosen, so it becomes `textAdded`. I still need to check the rest of the project for any other uses of the old names.

Since this is meant to change nothing, the test should compare report output before and after. I would take a house with an upgraded slab edge, slab insulation and floor header, and check that the number, order, RSI and R differences, and text of the options are identical. I would also include a case with no matching current slab, and a case with equal RSI where no option is expected, so the pairing and comparisons are clearly still the same.